Across the generated table classes, the key-assignment method and the table-definition builder put a value into a throwaway local and then use it on the very next line. This adds noise to many near-identical files. The wanted outcome is the same behaviour written more directly, so these classes are easier to read and keep consistent.

Today the key-assignment block in vnaaexexternal stores the result of KeyGenerator.GenerateLegacyKey in vnaaexexternalnum_key and then copies it into this.vnaaexexternalnum. The definition method builds a TableDefinition into tableDef and returns it after a blank line. Neither local is used anywhere else, so each is pure ceremony. The same pattern shows up in the sibling classes: vnacodedentry, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, and others. I'll fold each one into a direct assignment and a direct return, and apply it across all of those files so they stay uniform.

Behaviour must not change. It is the same call with the same arguments, the same LegacyKeys member, the same table name, DbSpace and "dranerel" owner. The surrounding guard stays as it is, and so do the comments about MaxNumKey and the INDEXES space. There is no new edge case. Existing tests that check a key gets assigned and that the table definition's name, space and indexes match should still pass unchanged.